The catch blocks in this data-access class name their exception variables `voldboExc` and `sqlboExc`. The names are hard to read and unclear in meaning, and the first does not even suggest VistaDB, the provider it belongs to. Anyone reading or debugging these handlers has to stop and decode them. I'd like the exception variables in the VistaDB and SqlClient catch blocks to have clear, descriptive names that say which provider's exception they hold. The behaviour should stay exactly as it is: each provider exception is still wrapped through `CreateDatabaseException` and rethrown.

Each stored-procedure method I'm looking at ends its try block by reading output parameters, such as `o_strCaption`, `o_fAverageValue`, `o_bSizePruningRequired` and `o_bAnalysisRequired`. It then has two catch clauses. One catches `VistaDB.Diagnostic.VistaDBSQLException` and the other catches `System.Data.SqlClient.SqlException`. Both pass the caught exception to `CreateDatabaseException` and throw the result. A comment in the first method explains why: callers get a wrapped exception so they need not reference the provider's assembly. That design is fine. The problem is only the naming. `voldboExc` and `sqlboExc` carry fragments whose meaning is unclear, and neither reads as the exception type it holds.

I'll rename them to `vistaDbException` and `sqlException`. These follow ordinary C# camelCase for locals, match the type name, and drop the unexplained `bo` and `Exc` parts. I considered collapsing the two clauses into one. The code suggests it, since both bodies are identical. Options are an exception filter, or catching a shared base type such as `DbException` and checking it. I'm not doing that here. A filter or a base-type catch changes which exceptions are intercepted. `DbException` could match exceptions from other providers that should propagate unwrapped, and I would have to confirm the inheritance of the VistaDB type. Keeping the two typed catches and renaming only the variables leaves behaviour unchanged.

This is purely a rename inside catch scopes. Each variable is used only on the single `throw CreateDatabaseException(...)` line of its block, so there is nothing else inside these blocks to miss. The new names don't clash with anything, because each catch introduces its own scope, and the same names can be reused in every method. Edge cases already in the code, such as the `(bool)` cast throwing when an output is null, are outside this work and stay as they are.

The same pattern is repeated throughout the class, and probably in sibling data classes too. I should search the project for `voldboExc` and `sqlboExc` and rename every occurrence, not just the four methods here. Otherwise the code ends up with two conventions. Any logging or analyzer configuration keyed on those names probably doesn't exist, but the search will show it if it does.

No new test is strictly needed, because compiled behaviour is identical. If coverage exists for the wrapping, it should still pin down the same things. A VistaDB or SQL Server error raised while executing one of these procedures must surface as the exception `CreateDatabaseException` produces. The original provider exception should presumably still be reachable as its inner exception, though that depends on `CreateDatabaseException`, which I'd check before asserting it. A clean build shows that each renamed block is consistent, since a missed use would not compile, but it cannot show the rename is complete, because blocks still using the old names also compile.